When a master record is saved, the call that applies the authorization requirement (SetMasterAuthRequirement) can report a problem through its output message. In this file that message is ignored in five save paths. The save goes on to take the JSON snapshot and persist the record even though the authorization lookup failed. A master could then be stored without the approval requirement it should carry. Any non-empty message from that step should stop the save and come back to the caller as an error. The caller would then see why the save was refused.

In each of the five save methods in this file, the Auth region does three things in order. It builds authInfo from info.InputFor_VoucherAuthorizationInfo(). It calls LANRERIAWebAuthorization.SetMasterAuthRequirement with apiData, authInfo and info.CommonInfo, which fills stEr through an out parameter. It then serializes info into info.CommonInfo.DisplayJSON. Nothing reads stEr between the call and the serialization. If the lookup fails, the method carries on with whatever state CommonInfo was left in and continues toward the save. The cause is plain: the out value is produced and never checked.

The fix is a guard right after each call. If stEr is not null, empty or whitespace, the method returns a new LANRERIAServiceRetObject with LANRERIAServiceError.Error and stEr as the message. I use IsNullOrWhiteSpace rather than a null check because the out string may come back empty, or only padded, on success. Putting the guard before the DisplayJSON line keeps a failed authorization state out of the snapshot. The other sites in the project get the same check, and most of them wrap the result in FWUtilityFunction.ReturnWithQuery. In this file I return the plain LANRERIAServiceRetObject. That matches how the numbering step elsewhere returns retObj directly, and at least one other site uses this same plain form. I should still confirm that these methods' callers don't expect the query wrapper.

I keep the same local name, stEr, at all five places, and add no helper. The check is one line, and a shared helper would hide the early return inside each method. The change has to reach every save path in this file, so I need to walk the whole file and make sure no SetMasterAuthRequirement call is left unchecked. Other files that make the same call get the equivalent guard. In those files, comments that say the out value "is not examined" or "not read again" need rewording so they stay accurate.

A test should make the authorization lookup return a non-empty message for each of the five entry points. It should then assert that the result has ReturnCode Error and carries that message, and that no save happens. A second case, with an empty or whitespace-only message, should pin down that the save still goes through normally and DisplayJSON is still set.